When the deck window is closed and reopened, it forgets which hero cards are owned. Refreshing the card list also leaves some cards attached or detaches the wrong ones. Reopening the window should keep its owned-card data, and every card except the "ComingSoonCard" placeholder should be collected and detached.

Today OnEnable sets cardsOwned to a new empty list on every enable, but BuildDeckInterface only runs while init is false. On a second opening the list is emptied and never rebuilt, so anything that reads cardsOwned afterwards sees nothing. I will create the list inside the same !init block, so it is set up once together with the interface. That keeps the ownership data alive across disable and enable. I still need to check that nothing relied on the reset to clear stale entries.

In the refresh code, the loop runs forward over cardsToAdd and sets the parent of each child not named "ComingSoonCard" to null. That removes the child from cardsToAdd and shifts the later children down, so the card right after each detached one gets skipped. It also indexes hijos with i, which only points at the card just added if hijos started empty. I will walk the children from the last index down to 0, so a detach never moves a child the loop has not reached yet. I will also look at the last element of hijos, the card just added, rather than hijos[i]. The ComingSoonCard stays parented. A test should fill cardsToAdd with several cards plus the placeholder, some of them next to each other, and check that all real cards end up in hijos and are detached. It should also check that reopening the window keeps cardsOwned.